The CannonController aiming and crow-spawning code is noisier than it needs to be. It converts radians to degrees by hand and stores the cannon's rotation in a temporary variable before using it. Tidy this so it reads clearly, without changing how the cannon aims or where crows spawn.

The aiming code takes the direction from the cannon to the target, runs it through Mathf.Atan2, and multiplies by 180 / Mathf.PI to get degrees. Unity already provides that factor as Mathf.Rad2Deg. Using the engine constant says the intent at a glance and gives the same value. When spawning a crow, the code copies transform.rotation into quatOffset, rotates forwardOffset with it, and adds the result to transform.position, all wrapped in extra parentheses. The temporary adds nothing, so I use transform.rotation directly in the posOffset expression. Quaternion-times-vector binds before the addition, so no grouping is needed.

This is a pure cleanup, so aim angle, spawn position, and instantiation must behave exactly as before. That includes the two-unit forward offset and the crow's z being forced to 0. A play-mode check should confirm the cannon still faces the target and each crow appears just in front of the barrel.